Several problems show up when editing stormwater treatment nodes in the system diagram. Disconnecting a node's Beckenueberlauf (basin overflow) link leaves the related Klaerueberlauf (clarifier overflow) reference and connection targets in place, so the data no longer matches the drawing. Copying a node using a stored elevation entry also changes the orientation and label settings of the node being copied. Bounds changes on these nodes skip the framework's normal change handling. Drawing the node can fail when its outline path does not exist yet. All four should behave correctly.

When a port is disconnected, the handler sets the matching ID on the row to zero. For the Beckenueberlauf port it currently clears only row.IDBeckenueberlauf. The Klaerueberlauf hangs off the same overflow, so I also clear row.IDKlaerueberlauf and set the ids in targetInfo[1] and targetInfo[2] to zero. I am assuming those two entries are the overflow targets, which I need to confirm against where targetInfo is filled. Otherwise the row and the cached target info still point at a downstream element that is no longer connected. A test should disconnect the Beckenueberlauf and check that both row IDs and both targetInfo ids are 0.

In the copy path, GetElevationData fills local raw values, and these are then cast into nodeDirection, labelPosition and labelType without any declaration. So they are probably members of the current instance, which the comment calls the source node. Each copy therefore overwrites the source node's own orientation and label settings. I will declare them as locals with the same names. Then newnode still gets the entry's values and the source keeps its own. A test should copy a node whose stored settings differ and check that the source's orientation and label type are unchanged.

The Changed override never calls base.Changed. Any handling in the base class for these notifications, probably undo recording and view updates, never runs. I call it first and keep the layout-persisting logic after it, under the same conditions. SetGraphicsPath calls myPath.Reset() directly, which throws if myPath was never created. That can probably happen if it runs before construction finishes or after the node is cloned. I create a new GraphicsPath when myPath is null rather than tracking down every caller.